When a German XBraberix resource dictionary has a comment after its last entry, such as `<!-- Ende -->` just before `</ResourceDictionary>`, a load-and-save round trip drops that comment. Saving an unchanged file should write it back byte for byte, trailing comments and whitespace included.

I want a test that writes the sample Xaml with a comment inserted before the closing `</ResourceDictionary>`. It should load the file through `CvCSToComXBraberix.I.exLoadCom`, save it with `Save2` using `FileAggregatorXBraberix.I`, and assert the file text is unchanged. The failure probably comes from two gaps on the data side. When the root is rebuilt, comments that sit directly under the ResourceDictionary, after the last tag, are never re-added. The loader also stores decoration (whitespace) for each STRINGCOLL tag but none for the root element. So the indentation before the comment and before the closing tag is lost as well.

The fix I have in mind keeps the root's `ws`/`WSClosing` in `extraData` under the ResourceDictionary key and appends `rd.comments` when the tree is rebuilt. The STRINGCOLL branch compares `tag.Name` where the STRING branch uses `FullName`, so I'll make them match. Relying only on comments attached to entries wouldn't help here, because there is no following entry for this comment to attach to. The test pins down an exact string match, CRLF line endings included.